The manual orientation setting implementor needs to start listening to the orientation-enable, normalize-orientation-enable and input-orientation settings as soon as it is built, and to stop listening when it is disposed. Today nothing tears those subscriptions down, so a discarded implementor stays reachable from long-lived settings and can keep reacting to their changes. It should behave like the other setting implementors that are getting the same treatment.

The class already has handlers such as NormalizeOrientationEnableChanged and keeps a cachedIsRelevant_ flag for relevance. What it lacks is one place that stores its collaborators and attaches those handlers, plus a matching place that detaches them. I'll add a constructor taking the RouteUpdater, the OrientationWorker and the orientation-related CollectionSettings. It assigns the fields and subscribes to TypedValueChangedForDependence on OrientationEnable_, NormalizeOrientationEnable_ and InputOrientation_. A Dispose removes exactly those three handlers. ResultantOrientation_ is stored but not subscribed, so Dispose leaves it alone. The regions argument is accepted for a uniform call shape but is not stored or used here, which I should flag.

Subscribing in the constructor keeps the handler lifetime tied to the object. That way every subscription has a clear owner for removal. It also matches the pattern in the sibling implementors, such as the cosmic-ray and formula implementors. Unlike the generic correction filename implementor, this Dispose has no disposed_ guard. Removing a handler twice in C# is harmless, so I won't add one. The MediaCy using directives and TorleTo.DataStorage.BasicDataType are no longer needed and go away. Callers that build this implementor still need a look to make sure they pass the new arguments and dispose it. A test should raise each of the three settings' changes after Dispose and check that no handler runs. It should also check that before Dispose the handlers do react.